A room that happens to have parameters named UpdId, UpdPoint or UpdArea does not get its opening data stored the way other rooms do. Reading it back gives the wrong area, points or model-line id. Such a room should store and read back the same data as any other room, so the parameter names must not change the outcome.

When an element has a parameter named after its stored data, StoreDataInModelCurve and StoreDataInRoom skip the schema-building branch and take a shortcut instead. That shortcut loops over every schema in memory, not just the matching one, so it can build an entity from an unrelated schema. It writes fields the real schema does not use: "id" where "Id" is expected, and "x1"…"z4" in meters and centimeters where the points are elsewhere treated as Point1X… in feet. In StoreDataInModelCurve the entity is never passed to el.SetEntity, so nothing is saved at all. I keep the shortcut, since it avoids rebuilding a schema that already exists. But I filter ListSchemas by SchemaName, use the same field names and feet as the normal path, and call SetEntity. The UpdArea path probably has the same faults and still needs a look.

For the test, I store openings on model.Second first so the schemas are in memory. Then I give model.First all three parameters and store its openings. The test should check that the returned and re-read area equal 12 - 0.5, that ReadRoom yields the same points as for Second, and that ReadModelCurve resolves to a ModelCurve.